The card payment page, KartOdemePage, is wired to the wrong interop type metadata. Its `WinRTExposedType` attributes point at details that belong to other pages. The page class points at KatalogPage's details. Its root bindings class points at TekliflerimPage's obj1 details. The obj92 data-template bindings point at SiparisVerPage's obj26 details. When the page or its templates are handed across the WinRT boundary, the runtime may describe them with another page's interface set. Each KartOdemePage type should reference its own matching type details.

In this file, two nested binding classes of KartOdemePage carry `WinRTExposedType` attributes that name other pages' detail types. `KartOdemePage_obj92_Bindings` implements `IDataTemplateExtension` and `IDataTemplateComponent`, but its attribute references `ValbeLia_Desktop_Views_SiparisVerPage_SiparisVerPage_obj26_BindingsWinRTTypeDetails`. `KartOdemePage_obj1_Bindings` references TekliflerimPage's obj1 details. It looks like the page was created from another page and the attributes were never updated. These attributes tell CsWinRT which vtables to expose for a type. When they are wrong, a class can be presented with a vtable set built for a different class, and that probably fails only at runtime, when XAML queries an interface.

The fix is to point each attribute at the details type named after its own class, following the existing naming pattern. That gives `KartOdemePage_KartOdemePage_obj92_Bindings…` for the template bindings and `KartOdemePage_KartOdemePage_obj1_Bindings…` for the root bindings. I am not removing the attributes, because the other pages use the same convention and the vtable lookup probably depends on them. The same mistakes appear in the page's other partial declarations, including the class-level KatalogPage reference. Those files need the same correction so that every part of the class agrees. I still need to confirm that detail types with these KartOdemePage names actually exist in `ValbeLia_DesktopVtableClasses`. If they do not, the build breaks.

A build must compile with the new references. A useful check is to navigate to KartOdemePage, render its obj92 template items and confirm that bindings update without interface-cast failures.